The display-text handlers in the order grid views cast `e.Value` to `object` before pattern matching or converting it. That cast does nothing and makes simple formatting code harder to read. The same behaviour should stay, in a plainer form that matches idiomatic C#.

In the custom display-text handler, the "SummablePriceTotalInclVAT" case pattern-matches `((object)e.Value) is decimal temp`. It blanks the footer when the value is `Decimal.MinValue` and otherwise formats it with `e.Item.ValueDisplayFormat`. The "ID" case calls `Convert.ToString((object)e.Value)`. `e.Value` is probably already typed as `object`, so both casts are probably redundant. Dropping them should leave the type test, the `Decimal.MinValue` sentinel check and the overload picked by `Convert.ToString` unchanged. I still need to confirm the declared type of `e.Value`, because a more specific type could change which overload binds.

The same cleanup applies in `OrderOutFlowOpenedByWebShopBase`'s "Date" case, in a component that passes `(object)item` to `AddComponentParameter`, and in a page where a temporary local can be assigned straight to `_objectReferenceID`. A test should check that the footer stays empty for `Decimal.MinValue` and is formatted for a real total. It should also check that null and non-null IDs convert as they did before.